The navigator interface declares its own SectionLocation alias inside the eDocument.Core namespace block. The same alias appears in the class that implements it. I want these local aliases gone so that name resolution in the namespace is clear and the project builds cleanly alongside related type-name disambiguation elsewhere. Behaviour should stay the same.

In this interface file, a using directive inside the eDocument.Core namespace aliases SectionLocation to eDocument.DOM.SectionLocation. GetSection depends on that alias for its parameter type. The implementing class has the same in-namespace alias. Several other files are also being touched to resolve ambiguous names such as Field, Signature and ReadSection. So I'd rather spell the type out where it is used than keep per-file aliases that can shadow or collide. The file already refers to DOM.Section, so writing DOM.SectionLocation matches that style and resolves through eDocument.DOM from inside eDocument.Core.

The interface and its implementer have to move together. GetSection's parameter has to name the same type in both, or the class stops satisfying the interface. Only the spelling of the type changes, not the type itself, so callers are unaffected. The check is that the solution builds and GetSection still resolves a path and section index as before.